A dependency object calls SqlDependency.Stop whenever it is stopped, reset or finalized, whether or not it actually started a listener. Because of this, a Stop followed by the finalizer, or a Reset after a failed start, stops the shared listener more often than it was started. That can disturb other users of the same connection string. Also, restarting notifications on an object that was stopped earlier does not bring its listener back. Start and stop should stay balanced, and a stopped object should be able to resume notifications.

Right now Stop, Reset and the finalizer each call SqlDependency.Stop(m_ConnectionString) unconditionally. Start and Stop for SqlDependency are counted per connection string, so these extra calls can pull the listener out from under another CDbDependency using the same string. The most common path is probably an explicit Stop followed later by the finalizer. Reset also stops before it tries to start, even on the first call. In the other direction, once Stop has released the listener, the method that sets up the command and connection does nothing to start it again. It only creates the connection if m_Connection is null.

I'll use m_bNotifications as the record of whether this instance currently holds a started listener. Each of the three places will call Stop only when that flag is set, and will clear the flag right after. In the setup path, before the connection is built, I'll call Reset when the flag is false so the listener is re-acquired. I still need to check that Reset sets m_bNotifications to true only when SqlDependency.Start succeeds; otherwise the guard and the restart break. A test should cover several cases: Stop then finalize makes exactly one Stop call; a double Stop is harmless; and a stop-then-restart sequence receives notifications again.